Nothing checks that a full play of song one behaves as designed. As the song reaches each of its markers, the tier should go up, with jewels saved and the BPM raised by 10. Bonus time should then start, with its banner reading "Bonus Time!" and pause doing nothing. The player should be able to collect bonus jewels, and the game should end on the result popup with the correct jewel reward. The bonus-time banner probably does not show the right text today, and I want the whole sequence locked down so it stays correct.

When bonus time starts, GameManager looks up "GAME_TEXT_BONUS_TIME" through LocalizingStringManager.GetLangValue and passes the result to ProcessShowingTextDesc. The switch to endless time does the same with "GAME_TEXT_ENDLESS_TIME". My guess is that ProcessShowingTextDesc does its own lookup, as its other callers expect, so these two sites translate twice and the banner comes out wrong. I still need to confirm that in the coroutine before I rely on it. If it holds, the right fix is to pass the bare key at both sites, not to add a second way of showing text that is already translated. I am changing the endless-time call too, because it has the same fault even though this test never reaches it.

The test plays song one in three steps of 15, 17 and 15 rows. After each step it checks the tier, the saved jewels and curBPM: (0, 3, 130), then (1, 7, 140), then (2, 12, 150). It also checks that the matching ObjTierStar is active. After the last step the score should be 57 and isBonusPlaying should be set. Pressing ButtonPause should show the "Bonus Time!" text while isPlaying stays true.

Next the test taps an empty lane of the first bonus row above row 51, then that row's target tile. The empty lane should cost nothing. The jewel should reach savedJewel only after its flight, so the count is still 12 at 0.9 s and becomes 13 a tenth of a second later. The "bonusTileCOunt = " log lines should show the count crossing 20, since 20 jewel tiles are spawned while the song's tier is below 2. After the missed jewels run out, the game should return to Lobby with PopupGameResult and never offer PopupContinueGame. GAME_ENDED should carry JEWEL_REWARDED=13, and the log should contain no exceptions.